If the Preferences dialog is closed with the title bar's close button instead of Cancel, the edits made in its property grid stay in the settings. Closing it that way should discard unsaved edits exactly as Cancel does, so that settings change only when the user presses OK.

Today the discard happens only in BtCancelClick. It calls Utility.Read_Params(false) to reload the stored values before setting DialogResult to Cancel and closing. The property grid edits the settings object directly. So when the form is closed any other way, most plainly from the title bar, nothing reloads the settings and the edits stay live, for example the Beep value.

I'll move the reload into a FormClosing handler. It runs whenever the DialogResult is not OK, which covers Cancel, the title bar and any other close path. Cancel then only sets its result and closes. The handler has to be wired in the designer part of the form. The existing test already checks that Cancel leaves Beep and the chart grid colour unchanged. It should also show that flipping Beep through the grid's property descriptor and then calling Close on the form leaves Settings.Default.Beep at its original value.